The translator's sentence types stop at the original set, ending with UiViewElement. Sentences also need to be grouped as Actions, ErrorMessage, TranslatorSentence, WIDGETS, Value, LabelStandardText, aspx, All, Frontend, Core and Unclassified, and today there is no way to pass those categories through the service. I want each of these to be a real sentence type on both the entity side and the service contract. Each should carry across the boundary in both directions under the same name, without the conversion failing. Values that name no type should still be rejected as they are now.

This file converts the entity SentenceTypeEnum into the contract SentenceTypeDataContract in two places. One is the plain conversion. The other is the nullable variant, which handles a value that is present. Both are chains of equality checks, one per member, ending in throw new NotSupportedException. The comments say this throw catches any value without a branch, including an integer cast that names no member. In the nullable variant the throw keeps "not given" distinct from "not supported". So once the new members exist on SentenceTypeEnum, any of them reaching either method would throw unless I add a branch for it.

I extend both chains with one branch per new member, in the same order as the enum declarations. I could skip the chain and cast by integer, or parse by name. Both enums are appended in the same order after UiViewElement, so a cast would probably line up today. But it would tie the two enums together by position, and an integer naming no member would pass through silently instead of throwing. Explicit branches match the existing style, keep the names decoupled from ordinals, and leave the NotSupportedException path working for anything unknown. The names are used exactly as declared, including the odd casing of WIDGETS and aspx. The member named Core sits next to namespaces that end in Core, but it is always reached through the enum type, so it should resolve without trouble here.

The conversion only works if the members exist everywhere. The entity SentenceTypeEnum gains the eleven members. The contract SentenceTypeDataContract gains them too, each with the EnumMember attribute so the serializer carries them. The reverse mapping, from contract to entity, needs matching cases in its plain and nullable switches, or a value could go out and never come back. Generated controller code probably refers to contract member names such as ScreenAction and ScreenElementLabel, and those need a check against the contract enum. Any stored data or UI lists that enumerate sentence types may also need a look.

A test should round-trip every member of SentenceTypeEnum through both directions and both the plain and nullable paths, and check that it comes back unchanged. That catches a missed branch or a misspelled pairing. It should also confirm that an integer cast naming no member still throws NotSupportedException in both converters.